The word wrap used for the story popup texts has no tests guarding that it keeps all of the text. Wrapping must never drop or swallow characters beyond the space it breaks at. We want a regression check so text cannot silently vanish from popups.

StringUtil.BreakInLines takes a maximum character count and a string and returns the text with newlines inserted. Nothing checks its output today, so any change to it could cut letters off the story text without anyone noticing. I don't change the function. I add an xUnit Theory next to LevelTests with exact expected strings, so each case fixes both where the break falls and that nothing is lost. I still need to run these against the current implementation to confirm they pass.

The cases cover the edges I care about. A word longer than the limit is hard-split ("abcdefgh" at 5 gives "abcde\nfgh"). Text starting with "§" and containing a German word and a comma still splits after exactly 10 characters. A space at the break point becomes the newline instead of staying in the text. Several short words are packed greedily, and "aa bb cc dd" stays on one line at a limit of 10. That last case probably depends on how the limit is checked at a space, so it pins down the current behaviour exactly.